The HUD reveal's two helpers disagree in form. One says where the sweep's front stands; the other says how much of a piece the sweep has passed. Each works out the swept stretch for left, right and centred flow on its own. If one is adjusted and the other is not, the drawn front and the revealed pieces drift apart. I want both to rest on one description of the swept stretch, so they always agree. Their results for every flow and sweep value must stay exactly as they are.

Today `Front` and `Passed` in `HudReveal` each branch on `flow` and compute the same interval. A positive flow grows from `x0` to `x0 + sweep * (x1 - x0)`. A negative flow shrinks from `x1` down to `x1 - sweep * (x1 - x0)`. A zero flow opens from the midpoint by half the swept width on each side. `Front` returns the moving end of that interval, and for a centred sweep it also hands back the lower end as `second`. `Passed` builds the interval into `low`/`high` and then measures overlap with the piece. It is the same arithmetic written twice.

I will move the interval into one private helper that yields `low` and `high`, and express both public methods through it. `Front` then becomes a selection: `low` for negative flow, `high` otherwise. `second` is `low` when flow is zero and NaN otherwise, which matches the current returns branch for branch. Putting `Passed` on top of `Front` is the wrong way round, because `Front` gives one edge and a NaN-or-edge out value, not the interval. In `Passed` I will move the `sweep >= 1f` early return ahead of the interval computation. It never depended on the interval, so it still gives 1 for anything outside the box once the sweep is done.

The degenerate piece, where `right <= left`, keeps its point-in-interval test. The overlap is still clamped to 0–1. Callers see no signature change. A test should check, for all three flow signs and a few sweep values including 0 and 1, that `Front` and `second` match the old formulas. It should also check that `Passed` gives the same fractions, including for zero-width pieces.